Adding a user through the two-step wizard has several faults. If someone types the name of a person who already exists in different capitals (for example "jansen piet" for Jansen Piet), the duplicate is not reliably caught. Declining the offer to change that person's consumptions must not add the person again or touch their existing file. Leaders cannot end up in a "Leiding" group. Error marks also show on fields that are correct, or stay after the field is fixed. Each user should get exactly one file, in the right group, with accurate error feedback.

In GebruikerToevoegen1.Verder, the naam and voornaam pass through vormWoorden, which cleans them and rebuilds them with capitals. The duplicate check does not use those cleaned values. It builds the path from NaamTextBox.Text.Trim() and VoornaamTextBox.Text.Trim(), so it looks for a different name than the one the file is written under. I want the lookup to use naam + " " + voornaam, the name maakGebruiker saves. It should also run only when gegevensFout is still false, so that a failed click never looks up invalid names or values left over from an earlier click. When the user answers No, Verder has to stop there. Otherwise the wizard carries on and writes the person a second time.

The bad-character checks also test gegevensFout == true || naam == null. That flag is already set by earlier checks, such as an empty surname. So an empty naam also puts the "niet-toegelaten tekens" error on VoornaamLabel, even when "Piet" is fine. vormWoorden signals a bad character by returning null, so testing for null alone is the correct condition. The flag stays owned by controleerGegevens, and I update the header comments to say so. I still need to check that vormWoorden really returns null in every rejecting path and does not return some sentinel string.

In GebruikerToevoegen2, both the boys' and girls' group lists lack "Leiding". A person whose chirorelatie is Leiding therefore probably cannot have that group selected, and I add it to both branches. controleerGegevens resets gegevensFout but never clears errorProvider. A GroepLabel error from an earlier attempt stays visible after a group is chosen. Calling errorProvider.Clear() first means only the current problems get marked.

The tests should pin down three things. First, with an existing "Jansen Piet" file, entering "jansen"/"piet" and answering No must leave GebruikerToevoegen2 closed, the file unchanged, and geefLijst with a single entry. Second, several cases should be saved, and line index 5 of each file should hold the expected group: Toppers, Speelclub-Meisjes, Anderen and Leiding for the given sex, birth year and relation. Third, an empty surname marks only NaamLabel. In window two, an unselected group and a bad consumption count both mark their fields. Once Kerels is selected, the group error clears and the count error remains.